When I print the case list, the closed-date column comes out blank, even for closed cases that have a close date recorded. The printed case list should show each closed case's close date so the report is complete and usable.

In dlgPrintCases, XrClosedDate is bound with an XRBinding to a member called "closed_date" on the report's data source. The case object appears to expose the value as close_date; the new report test, for example, sets .close_date on a TLCase. An XRBinding to a data member that does not exist quietly produces no text, so the column is blank. The fix is to bind to "close_date". The binding keeps no format string, unlike the creation date's "{0:d}", so the value prints however it formats itself, as the nearby comment says. I leave the grouping logic alone.

A test should build a closed case with a known close date, open the print preview from the dialog with Include set to All, and check that the date text, for example "5/1/2024", appears on the preview pages. I should also check other reports that bind to case members for the same misnaming.